Tapping Next on the Table page is only tested for missing table, guests or bill type. When everything is filled in but the server cannot be reached, the user should get an error toast and stay on the Table page. This needs a test.

The test TapAndNextRefuseMissingTableGuestsOrBillType covers only the validation toasts. Its last step leaves the bill type unpicked and checks that "== Table ==" is still shown. It never reaches the network call behind Next. That path is the fragile one. The Table page runs a three-second refresh timer that writes GlobalValue.Tablenumber while other handlers await. It also trims txtNoofGuests.Text, which may be null. I am hardening both in the page: only the latest timer runs, and only while the page is visible; the table number is captured locally; and the trim tolerates null. The failed-call path needs a test to go with those fixes.

I extend the existing test rather than write a new one, because the state is already set up with a table, guests and a category. I rename the test to say it also shows a failed call. To make the call fail, I point RALNELIO_APIURL at port 9 on 127.0.0.1 and restore the old value in a finally block, so later tests still reach the real server. This assumes WebApi.Apiurl reads the variable on each call, which still needs a look. The test then picks "Seperate" in drpBilltype, taps Next, and asserts two things: the toast "Connection refused" appears, and the page still shows "== Table ==".